On the phone project screens, saving a new or edited project crashes when no completion value has been picked in the completion dropdown. Saving should still work, with an unselected completion treated as zero. Then users can create or update a project without being forced to choose a percentage first.

Both the create and the update paths build the project model by casting completionDropdown.SelectedValue to string and passing it straight to int.Parse. If nothing is selected, SelectedValue is probably null. int.Parse then throws on a null argument, so the save handler fails before ProjectsService is ever called. The simplest fix is to coalesce the cast value to "0" before parsing. A project with no chosen completion then simply records zero. I considered int.TryParse, which would also absorb malformed strings, but the dropdown's values are presumably well-formed numbers, so only the null case needs guarding. Coalescing keeps the existing expression shape in both places.

Both call sites need the same treatment. A test should pin down that saving with no dropdown selection sends Completion of 0. It should also check that a real selection is still parsed unchanged.